The attribute-filling code in the TDMSAPI service keeps a `dynamic _value` local in each of several switch blocks. Those blocks cover creating objects, updating objects, filling user attributes and filling table rows. The local is written in chained assignments such as `CurAttr.Value = _value = ObjectFM` and is never read afterwards. It is noise that makes readers look for a later use that does not exist, and it routes every assignment through a dynamic temporary for no reason. Likewise, `isprimary` is computed with a redundant `? true : false`. Please tidy these up so the code reads plainly, with behaviour left exactly as it is.

Several methods in this file share the same pattern. They check `Attributes.Has(attr.SysName)`, grab the attribute, and switch on its `Type`. For reference-like types (`tdmObjectTypeTable`, `tdmUserTypeTable`, `tdmStorageType`/`tdmClassifier`) they resolve the target and assign it to the attribute's `Value`. This happens in the top-level switch and again in the nested switch over table rows (`CurTAttribute`). Each of these assignments is chained through a `dynamic _value` local declared just before the outer switch, for example `t_att.Value = _value = classifier`. In the hunks I'm touching, `_value` is only ever the middle of those chains and is never read, so it carries nothing.

The chain evaluates right to left. `_value` receives the resolved object, and then that same value is assigned to `Value`. Dropping the middle step leaves the right-hand side as the statically typed local (`TDMSObject`, `TDMSUser`, `TDMSClassifier`) instead of a `dynamic`. One subtlety is worth a thought. With `_value` in the chain, the assignment to `Value` is a dynamically bound operation. Without it, the assignment binds statically against the `Value` property's declared type. I need to confirm that `Value` on the attribute types accepts these objects statically. It probably is `object` or `dynamic`, because the same property already takes `""` and null comparisons elsewhere in these blocks. If it didn't, the compiler would tell me immediately, so this is checked by building and not by guessing.

I'm not replacing the chain with something else, such as keeping `_value` for debugging or introducing a helper that resolves and assigns. That would be a refactor of the repeated switch logic, and the duplication across the create, update, user and row paths is a larger job. Here I only want the dead local gone. The declaration has to go in every block where I drop its uses: the object creation path, the two `t_object` update paths, and the user attribute path. Otherwise an assigned-but-unused warning would remain. I should also check that no other reference to `_value` survives in any of these scopes. That includes the date/time branches and the multiple-table branches that I'm not editing. Removing the declaration would break compilation if one exists.

The `isprimary` expression in the uplinks loop is the same kind of cleanup. `links.Count(...) > 0 ? true : false` is just the comparison itself, so I keep `> 0` and drop the conditional. `Any` would also express it, but I'll keep `Count` to stay a pure simplification.

Edge cases are unaffected, as far as the lines show. The null guards such as `if (CurAttr.Value == null)` remain. The empty-string early break that sets `Value = ""` remains. The lookups remain, including `First()` in some paths and `FirstOrDefault` in others. When `FirstOrDefault` yields null, the value assigned is still that null. Exceptions from `First()` when no user matches still surface the same way. I won't unify `First`/`FirstOrDefault` here, since that would change behaviour.

For tests, there probably isn't coverage of these paths. A useful check would be to create an object and update an object with object-reference, user and classifier attributes, both top-level and inside a table row. The test should assert that the attribute values end up referring to the resolved entities. It should also assert that already-populated attributes in the guarded paths are not overwritten. A second test should confirm that an uplink whose primary link points at the current object reports `Primary` true and that others report false.